The AltXml document reader no longer builds because it still calls members on the document that have been renamed. Font resources are requested through a method name that no longer exists, and named-destination warnings go to a property that has moved. The reader should compile again and behave as before, so documents with embedded fonts and named destinations still load.

When the reader meets a font element that has a source, it registers a font from `document.Resources.CreateFont(source, entry, vertical)`. When a named destination ends with no positions, or its referenced page cannot be found, it adds a `Core.Warning` with code "PDFP" to `document.Context.Warnings`. The document API now offers `Resources.GetFont` with the same arguments, and it collects warnings on `document.Tracker`, so these three call sites need to follow. The name GetFont suggests it may reuse an existing font instead of always building a new one. Probably that is harmless here, because RegisterResource only maps the id to whatever object comes back, but I should check whether two ids can end up sharing one instance.

I am only moving to the new names. I keep the warning texts, codes and arguments exactly as they are, and I leave the branch where there is no source untouched. Other readers may use the old names too and still need a look. A test should load a document with a sourced font and confirm the resource gets registered. It should also load a named destination with no valid positions and one that points to a missing page, and check that each produces its warning on Tracker without being added to Properties.